When Pocket refuses the request-token call (for example a bad consumer key or a server error), sign-in crashes or goes on with a bogus code. A refused request should simply leave the user unauthenticated, without showing the authorization page or throwing.

Right now GetPocketCodeTask reads the response body and always takes queryString.Split('=')[1] as _code, whatever the status. An error body with no '=' throws IndexOutOfRangeException. One that happens to contain '=' stores garbage. After that, the caller runs GetUserAuthorization unconditionally and builds the authorize address from whatever _code holds. The cause is that the status code is never checked. I'll set _code from the body only when response.IsSuccessStatusCode is true, and null it otherwise. The caller then skips GetUserAuthorization when _code is null. Checking status is better than just guarding against a missing '=', because a refused response with an '=' in its body would otherwise slip through.

The sibling view model in the other project has the same flow and needs the identical fix. A test should point POCKET_URL at a failing endpoint, sign in, and assert Main.Authenticated stays false with no exception.